The graph control misbehaves in two places. When the data holds a single point, or every point has the same value, the fit buttons give an axis with no span. The top and bottom of the Y range coincide, and the X range collapses, so nothing useful is drawn. A lone value should instead sit in the middle with one gridline step of room on each side.

Touch panning is also wrong. A vertical drag moves the Y range further than the finger moved. A horizontal drag applies the zero floor for the left edge in the wrong direction, so the view can start below zero or snap to zero when it should not.

Both fit methods, and the two fit paths in the toolbar handler, take a third of the data span as padding. fitYRangeGraph uses TopLimitLine minus BottomLimitLine. fitXRangeGraph and the gap2 branch use RealDataMaxX minus RealDataMinX. With one distinct value that span is zero, so the padding is zero too. MaxValue equals MinValue, or the X range has no width, and ValidateRange probably rejects or mishandles a zero span. The natural non-zero fallback is the current gridline step, yUnit for Y and xUnit for X, so a single value gets one step on each side. I would rather do that than invent a fixed constant, because the step already tracks the axis scale. I keep the division by three for real spans and update both doc comments.

In the touch pan handler, the Y branch calls ValidateRange with the shifted bounds. If that passes, it then subtracts axis_Change_value from MaxValue and MinValue again. ValidateRange probably assigns the bounds itself when they are valid, which would explain the range moving roughly twice as far as the finger. Calling ValidateRange once and dropping the extra subtraction fixes that. The X branch tests LeftXValue minus x_Change_value against zero but then adds x_Change_value. The guard checks the opposite direction from the move: a leftward drag from a small LeftXValue wrongly snaps to 0, and a rightward drag past the origin goes negative. The guard must test the sum it is about to apply.

Tests should pin several things. A vertical drag must change MaxValue by exactly the pixel distance times units per pixel. A horizontal drag must add to LeftXValue. A drag that would start below zero must clamp to 0. A single sample must fit with one grid step each side, both before and after the steps change.